When the mine cart reaches the stop at the end of its track, the cart looks right but its root object stays one tile back; only the animated cart has moved onto the last tile. The saved state records the root, so after a quick-save (F5) and quick-load (F9) the cart appears a tile short of where it stopped. A stopped cart should have its root at the track's end, facing the way it arrived, and a load should put it back in exactly that spot.

Today CartTracker plays one clip per recursion through MoveCart and then checks ShouldStopCart. Only when the cart keeps going does it call SetCartPosition, which bakes the clip's offset into the root and resets the animated child. On the stopping clip it breaks out first, so the offset is never committed. The current test even pins this: the root sits at (6,0,12) with the animated child near (6,0,15). The saved position matches the root, so a load restores the cart a tile back.

The fix is to move the SetCartPosition call so it runs right after MoveCart on every clip, before the stop check. The existing comment about ordering still holds: the offset is committed only once the clip is done, then the child is reset, so the cart does not jump back. I am not adding a separate commit inside the stop branch, because that would duplicate the step. The stop branch then saves a root that has already moved. The doc comments on CartTracker and on the test helper need to say the cart stops once its root is moved. The helper should also give the root a fixed "MineCart" key when it creates the object. A rebuilt level then probably matches the saved entry for the cart to the new cart after a load. That lookup still needs checking against how MovingItemManager keys its entries.

The test should pin several things. After the cart stops, its root is within a small distance of (6,0,15) with a 90° yaw. The animated child has the same position as the root, and the saved position equals the root. Then the test quick-saves and loads, waits for the level, and rebuilds the cart. After a short wait, the cart should again stand at the track's end facing the same way, and no exceptions should be recorded.